In the `Lecteur` class, the same expression for collecting every public field value from a set of scripts is written out inline in two places: once where the `slide N` key looks for the scene's Slider, and once in `Ecran()` when building the screen description. Both should read the inspector-filled values the same way, through one shared definition, so a future change is made once and the two uses cannot drift apart.

Today `Lecteur` gathers "what the inspector filled in" by calling `GetType().GetFields(PUBLIC)` on each script and `GetValue` on each field, flattened with `SelectMany`. The `slide` branch runs this over `scene` and takes the first `Slider`. `Ecran()` runs it over `Scripts`, keeps it as a list, then filters it for `VideoPlayer` and `GameObject`. The code is identical; only the source collection differs.

I'll add a small static helper named `Valeurs` that takes an `IEnumerable<MonoBehaviour>` and returns the lazy `IEnumerable<object>`. It sits next to the existing `Methode` helper, which is already written the same one-line way. Keeping it lazy matters. The slider lookup calls `FirstOrDefault` and can stop early. `Ecran()` still calls `ToList()` itself because it enumerates the values twice. A shared helper that materialized the list would make the slider path do extra work for no benefit.

Behaviour should not change. The same binding flags are used, null field values still pass through and are dropped by `OfType`, and the order of values follows script order, then field order, as before. A test should check that `slide 0.5` still sets the first Slider found among the scene scripts' public fields. It should also check that `Ecran()` still lists each playing `player=clip` followed by the names of active GameObjects, in the same order.